The product picker on the entry cards is built twice. The shared product editor and the sell editor each carry their own copy of the same query over active products and manufacturers. Each also has the same field-by-field copy of the chosen product into the card's model. Any change to which product columns a card carries, or to how "active" or "in stock" is decided, has to be made in both places by hand, and the two can drift apart. Both editors should load and apply products through one shared definition, with the same behaviour they have today.

Right now `ProductEditor` fills `cmbProduct` in its `OnInitialize` handler with an inline `DataObjectRow.Select`. The query joins `PRODUCT` to `MANUFACTURE`, keeps rows where `P.PRODUCT_ACTIVE = 1` and orders by `P.NAME`. When the role is `EditorRoles.ProductsInStock` it adds an `EXISTS` filter on `MANUFACTURE_GROUP` with `PROD_LENGTH > 0`. Each row is mapped into a `ProductModel` with seven fields. `OnSave` then copies those same seven fields from the selected item onto the bound model. The sell editor does the same query, minus the in-stock branch, plus the same mapping and copy. So the column list, the enum casts for `ProductTypes` and `TherapeuticUse`, and the save-side copy exist twice. Adding a field means touching four places.

Nothing is broken yet; the need is to stop the duplication before the two sites diverge. The natural home is `ProductEditor`, since it is the shared editor and already owns the only variant with the stock filter. I'll add two `internal static` helpers there. One builds the list, taking a bool that says whether to apply the stock filter. The other copies a chosen product into a target `ProductModel`. Static is enough because neither depends on editor state. Internal fits because the callers are in the same assembly. I considered passing `EditorRoles` instead of a bool, but the sell editor has no role. A bool says exactly what varies in the SQL.

A shared base class for both editors is the alternative the code suggests, since both derive from `DynamicInteractionEditor` and bind `cmbProduct` the same way. That would pull the binding chain, the validation message and the `OnLoad` lookup into inheritance too. It is a larger change to how the sell editor is built, so I won't do it. Two small helpers remove the duplicated logic and leave each editor's binding readable where it is.

Behaviour must stay byte-for-byte the same. In the shared editor the SQL has to come out identical for both roles. The stock fragment ends with a trailing space before `ORDER BY`, and so does the `PRODUCT_ACTIVE = 1` clause, so the empty-string branch still yields valid SQL. In the sell editor the original string put `ORDER BY P.NAME` right after `PRODUCT_ACTIVE = 1`. Passing `false` gives `... = 1 ORDER BY P.NAME`, the same query. The `OnLoad` lookup by `ProductId` against the `List<ProductModel>` data source still works, because the helper returns a `List`. The save path keeps relying on `Validate` to guarantee `SelectedItem` is non-null. The copy helper does not guard against null, just as the inline code didn't.

The sell editor needs a `using` for the shared editor namespace and calls to `ProductEditor.SelectProducts(false)` and `ProductEditor.CopyProduct`. Its other usings, such as the DataObject and `Sngpc2.Common` ones, may become unused there. Removing them is optional and can wait. Other editors might also carry this query, so a search for the `PRODUCT_ACTIVE` string is worth doing.

For tests, I'd pin down the generated query for both flag values against a database fixture. With `true`, only products with a `MANUFACTURE_GROUP` row of positive `PROD_LENGTH` come back. With `false`, every active product comes back ordered by name. Both should include the manufacturer name from the left join, even when it is missing. For the copy helper, a test should set all seven fields on a source model and assert each lands on the target.